Picking a date in the DateTimePicker does not always refresh the data. The update fires only on text changes, so selecting a value from the calendar can leave it stale. Separately, the KML export loop can fail or misbehave when a sheet cell is empty or non-text. Both should work reliably.

DateTimePicker1_TextChanged is wired only to DateTimePicker1.TextChanged. It checks IsArray(mydata) and then refreshes from the chosen date. Depending on how the control is used, changing the date, especially from the drop-down calendar, probably does not raise TextChanged reliably, while ValueChanged does. I'll add ValueChanged to the same Handles clause rather than write a second handler, so the refresh logic stays in one place. When both events fire, the handler runs twice. That is probably harmless because it only recomputes from current state, but it's worth confirming there are no side effects.

In the export loop, Do Until xlApp.ActiveSheet.cells(k, 2).value = "" compares a late-bound Excel value with a string. An empty cell comes back as Nothing or Empty, and a number or date goes through implicit conversion, so the termination test is fragile. Wrapping the value in CStr gives a plain string comparison, and Nothing stays Nothing, which VB's string comparison treats as equal to "". Tests should cover picking a date from the calendar to confirm the refresh, plus exporting a sheet whose column 2 holds numbers and ends in a blank cell.